Two problems on the world map. First, the hourly login bonus can spawn more than once from a single MyPage result. This happens when OnCloseNotifyWindow runs several times, for example when the notices close and the no‑web‑view path also calls it. It should appear once per flagged result. Second, each area's icon should be placed on its point as a copy, leaving the loaded asset itself out of the scene.

OnCloseNotifyWindow checks isLoginBonusHourlies and, when it is true, instantiates the LoginBonus prefab under loginBonusPanel. Nothing clears the flag. Every later call while it is still set makes another bonus window. OnClickInformation calls this method directly when there is no web view, and the notice window's close probably calls it too, so duplicates are realistic. The simplest fix is to consume the flag inside the if, before instantiating. I prefer this over guarding on whether loginBonus already exists, because that reference may be stale after the bonus closes. The next MyPage result sets the flag again, so a new hourly bonus still shows. The doc comment should say so.

In the world map icon loading, the AssetLoadManager callback casts the loaded asset to a GameObject and reparents it under the area's Point. That moves the asset object itself into the scene, so the bundle asset ends up being the live icon. Wrapping it in Instantiate gives each point its own copy.

Tests should check that after one MyPage result only one LoginBonus appears under the panel, however many times OnCloseNotifyWindow runs. They should also check that each area Point holds an icon child.